Calling the extension lookups on an `Unknown` value crashes today. `WorkType.Unknown.GetWorkKinds()` and `CultivationTechnology.Unknown.GetStages()` throw `SwitchExpressionException`, while `WorkKind.Unknown.GetWorkType()` quietly returns `WorkType.Unknown`. Callers meeting unmapped data have to guard every call. Both lookups should return an empty collection for `Unknown` so the API behaves consistently and never throws.

These extension methods are probably switch expressions with no arm for `Unknown`, so the runtime throws `SwitchExpressionException`. The tests currently lock that in, and they have to import `System.Runtime.CompilerServices` just to name the exception. The reverse mapping is gentler: `WorkKind.Unknown.GetWorkType()` returns `WorkType.Unknown`. I want the collection-returning lookups to treat "no mapping" as "no items".

I could throw a clearer exception such as `ArgumentOutOfRangeException`. An empty result fits better, because callers usually iterate the result, and a consistent total function matches the other relaxations in this batch. One example is `IsValidDepartment`, which now returns true for "46000000000" where it used to throw. I still need to check whether any caller relied on the throw. The tests should assert `Assert.Empty` for both `Unknown` cases and keep the `GetStages` order for NoTill, Minimal and Traditional. Once nothing references `SwitchExpressionException`, the using directive can go.